StormTech LID sizing fails when the chamber's total height is above 989 (MC3500 and the other MC branch). The first level is recorded as zero, but no chamber entry goes with it, so later levels index an empty list. A second problem is that the increment table stops at -900, so taller units get too few rows. Tall configurations should compute without errors.

In both MC branches, when MAXHeight > 989, the code pushes 0 onto _stValue but adds nothing to _stChamber. The existing comment already admits the problem: later levels then read from an empty _stChamber. The fix is to also add 0 to _stChamber in both branches, so the two lists stay in step at the first level. I'd rather do that than guard every later index, because later levels look like they build on the prior chamber entry, and a zero seed matches the zero recorded in _stValue. I'll update the comment to say the list is now seeded with zero.

Separately, the firstInc loop counts down from AboveDepth / MMIConversion while i > -900. That fixed bound is probably too short when MAXHeight goes past 900. Using -Math.Max(900, MAXHeight) keeps the current range for short units and extends it for tall ones. The secondInc padding with -1 is unaffected. A test should run MC3500 and the other MC type with MAXHeight above 989 and check for no index exceptions and a zero first chamber value. It should also check that the table's length covers the full height.